The ActiveX image-processing wrapper only exposes Deinterlace when the caller passes both a source and a destination image array. Callers should also be able to call Deinterlace with no arguments, or with only a source array, and have the control's default source and destination images used. Having to build arrays for the common case is awkward.

Today the wrapper has a single public Deinterlace, taking sourceImagesArray and destinationImagesArray. It checks that ocx is not null and forwards both to ocx.Deinterlace. The underlying control probably treats these arrays as optional, falling back to its Source1 and Destination1 images, but the managed wrapper gives no way to leave them out. I am adding two virtual overloads, one with no arguments and one with only the source array. Each makes the same null-ocx check and throws InvalidActiveXStateException with MethodInvoke. Each passes ocx.Source1 and/or ocx.Destination1 explicitly, so the meaning of "default" is visible in the wrapper rather than relying on missing-value marshalling.

Each overload needs its own doc include entry, Deinterlace__2 and Deinterlace__3, and matching entries in the docs XML file. A test should check that calling either overload before the control is created throws InvalidActiveXStateException naming "Deinterlace". It should also check that a loaded control deinterlaces Source1 into Destination1.